The shared protocol's enums were renamed. The client's skill-cast handling and the chaos panel still use the old member names, so the client no longer builds against it. They should follow the new names and behave exactly as before.

Right now the cast-packet handler checks whether `packet.Phase` equals `SkillCastPhase.Ended`. If it does, it calls `EndCast` and returns early, so the cast clocks stay untouched. The chaos panel toggle sends `FriendAction.List` only while the panel is still hidden, which means only when it is opening. Closing sends nothing. Both names are gone from the shared protocol. Its friend and guild list requests now take the Request… form, so the list request becomes `FriendAction.RequestList`. The ending phase is now `SkillCastPhase.Cancel`.

I'm only swapping identifiers, not reworking the flow. One thing still needs a look. I should confirm that `Cancel` is the value the server sends for every cast that ends, not just interrupted ones. If there is a separate completion phase, normal casts would miss `EndCast`. A test should check three things. A terminal-phase packet ends the cast and leaves the clocks as they were. Opening the chaos panel sends exactly one list request. Closing it sends none.